Opening the selection set picker, which the window's sync by selection uses, on a project that has no selection sets should not fail. It should open cleanly with nothing selected, so users of a fresh or empty project are not blocked.

The picker is built from a SelectionSetPickerFormModel that takes a name and the project model, and SelectionSetPickerForm wraps that model. My guess is that the form or its model expects at least one selection set to exist, perhaps by defaulting to the first entry, so an empty project is the case nobody has exercised. The first step is to confirm exactly where building the form with an empty list goes wrong. Whatever the fix is, the empty case has to be covered: the form must construct and dispose without error, and GetCurrentSelectionSet must return null rather than an arbitrary or stale set.

For the test I want to construct the model and the form directly inside a using block, with no sets in m_model. The class already has a helper that acts on the first visible form of type T while a modal dialog runs, and I could drive the real sync by selection command through it. I won't, because that adds a modal message loop and window wiring that the regression doesn't need. Building the form the same way the window builds it keeps the test fast and focused, and the assertion states the wanted outcome outright: with no selection sets, there is no current selection.